The dish chore trigger looks up the component carrying a dish's last holder and chore doer under an unclear type name, `eu`. Other scripts reach the same data under other names, such as `ChoreItem`, `CatchHandler` and `Level`. The grab/pick-up behaviour should be reached under one clearly named type, so that co-op chore credit for dishes keeps working and the code is readable.

In co-op mode (curGameMode == 3), DishTrigger reads the entering object's `eu` component. It takes `lastHolder` from it to decide who gets credit. When the dish counts, it sends "AddDish" to the trigger holder and calls `SetChoreDoer(holder)`. On exit it reads `choreDoer` to find whoever did the chore. Elsewhere the same pick-up data is reached through other types: PoolTrigger uses `ChoreItem`, Cookable uses `eu`, NetworkMovementRB uses `CatchHandler`, and DadPowerUps sets `startLayer` through `Level`. I want one type, `Grab`, to carry `holding`, `lastHolder`, `choreDoer`, `SetChoreDoer` and `startLayer`, and every caller to use it.

In this file the fix is a straight rename of the four `GetComponent<eu>()` uses to `GetComponent<Grab>()`. The existing guard stays as it is. The exit path still dereferences the component without a null check, so an object lacking `Grab` would throw there just as before. Prefabs with the old component attached will probably need to be rebound to `Grab`, and that needs checking. A test should confirm that a held dish entering in co-op mode still records its chore doer, and that exiting reads the same name back.